During a long co-op run, the seed shared for the current level goes stale once KeepSeconds have passed. The run being played on that level then reads as having no seed, so the host draws a new layout or a client rolls its own. Mid-run play should keep recognising the shared seed that the active build came from.

Right now HasSeedFor checks three things: that _shared matches the level, that the seed is non-zero, and that realtimeSinceStartup minus _sharedAt is within KeepSeconds. The time limit exists so that a leftover seed from an earlier visit is not reused. The trouble is that it also expires the seed of the run in progress. Once a player has been on a level longer than KeepSeconds, the host treats the level as seedless and draws again, and a client drops out of the shared layout.

I want to keep the age check but add an exemption. The seed still counts, whatever its age, when the current build is on that level (_buildLevel == level), the build is not self-rolled (!_buildOwn), and _build equals _shared.Seed. I would rather do this than raise KeepSeconds or refresh _sharedAt, because both of those would also keep truly stale seeds alive. HasUnusedSeedFor still requires !_sharedUsed, so a used seed is never handed out fresh. A test should check that a matching build's seed survives past KeepSeconds, and that a different level or a self-rolled build still expires.